The sorting state for the user list view is stored in fields named as if they belonged to a project list, `_projectlistViewSortCol` and `_projectlistViewSortAdorner`. Those fields only ever track sorting on `userListView` over a collection of `UserListItem`. The misleading names make the column-header click handler harder to read and invite confusion with any real project list. The fields should be named for the user list they serve, and sorting behaviour should stay exactly as it is.

The column click handler keeps two fields: the last clicked `GridViewColumnHeader` and the `SortAdorner` drawn on it. On each click after the first it removes the old adorner from that header's adorner layer and clears `userListView.Items.SortDescriptions`. It flips the direction to descending when the same column is clicked again while its adorner is ascending. It then stores the new header, attaches a fresh adorner, and adds a `SortDescription` keyed on the header's Tag. The logic is sound. The problem is the names: every use points at `userListView` and `_userCollection`, but the fields say "projectlist", which is probably a leftover from where the pattern came from.

A pure rename to `_userListViewSortCol` and `_userListViewSortAdorner` is enough. These are private fields, so all their uses should sit in this class, at the declaration and in the click handler. I still need to search the rest of the file for any other reference, in case something else resets sorting. I keep the "Sort" wording so the pair still reads as sort state beside the other fields. I am not touching the handler's behaviour, including its reliance on a non-null `Tag`, which the comment already calls out.

The two fields are only useful as a pair, so the rename must be consistent everywhere, or the build fails, which at least makes a missed spot easy to find. A test, or a manual check, should pin down that nothing changes. The first click sorts ascending with an adorner. A second click on the same header goes descending. A click on another header moves the adorner and goes back to ascending.